A player's closed chests aren't tracked as the player's own, so opening a chest instantly isn't priced from how long that chest actually takes to open. Chests loaded with the player's data should be recognised as theirs, so starting an open and paying premium to open instantly both work against the player's real chests.

The installer binds the core calls like CallMove, CallSwap and CallRemove along with the kernel and UI settings, but the chest side has nothing in the container. ChestSystem now prices an instant open by looking the chest up in a chest warehouse. It relies on ResourcesWarehouse for the player's premium. PlayerModels now registers each of the player's chests into an IWarehouse<ChestModel>. None of these can be resolved until the installer binds them. I bind IWarehouse<ChestModel> to Warehouse<ChestModel> as a single instance, so PlayerModels and ChestSystem share one store and a chest registered on refresh is the one ChestSystem finds. ResourcesWarehouse, BuildingsController (which injects ResourcesWarehouse) and ChestSystem are also singles, because their state should be shared.

A test should resolve ChestSystem from the game container. It should check that premium below the price is rejected and that enough premium succeeds. It should also check that after a successful open the chest is gone from the warehouse and from the player's chests. Invalid ids and chests that are already opening should report their own error codes.